The game that the start builds for tests is missing pieces the real start scene provides. The equipment catalog comes up with no base types, rarity colours, rarity frames or level exp table. An imported part therefore cannot resolve its type, stats, coloured name or exp progress. The static UI manager also lacks its gift displayers, the title data for the "Menu" scene, its bottom button group and the money popup, so reaching the menu and showing popups are unreliable. The start should bring both objects up with the inspector values the scene gives them, so equipment and login flows can be tested end to end.

Right now the boot list spawns RandomEquipManager and StaticUIManager with Engine.Spawn in their bare form, like the other managers. That works for objects that need no inspector data. These two do need it. RandomEquipManager carries the catalog: baseDatas, rarityColor, rarityIconBg, rarityIconShardBg and levelNeedExp. StaticUIManager points at child displayers, a scene title table, bottom button groups and a popup prefab. With all of those empty, importing parts from an "equip/parts/" reply has no base type to match, and a grade-1 part cannot get its green name. Exp progress has no table to read, and the static UI has nothing to show when the game loads "Menu".

Order matters here, and it is why I can't just spawn the objects and set fields afterwards. Awake probably builds the manager's lookups from the inspector arrays, such as base types by key. So for the equipment manager I take Engine.Prefab<RandomEquipManager>() as a template, fill it, and then Object.Instantiate it, so Awake reads the values just as it does in the scene. For StaticUIManager I use the other form the code offers. I spawn it inactive with Spawn<StaticUIManager>(false), fill its fields, then call SetActive(true) so Awake and Start run on a complete object. I parent the button group under downObject while the manager is still inactive, so I need to check that downObject already exists at that point. The gift displayers and the popup prefab are children of the manager in the scene. A small helper spawns each one inactive and parents it under the owner, and popupPrefab.myTF is set to its own transform.

For the data itself, Chassic gets the full stat list: BuildCost, damage1, HP, Armor, prc1, Speed, firerate1, range1 and Dps. The five small part types (1Shell, 2Engine, 3Armor, 4Radio, Driver) share a list of _add and _mul props. A prop displays as a rate exactly when its key ends in "_mul". Rarity runs from 0 to 4, so I give five colours: white, green, a blue, a purple and an orange. Green has to be exactly Color.green so a grade-1 name renders as [00ff00]. Both frame arrays can share one 1×1 texture across all five entries, since nothing checks the images. levelNeedExp gets 21 entries at level times 100, starting at 0.

The equipment tests also rely on a fix outside this file. When a part's evolution data names a buff key that eBuffDic doesn't know, AdvanceEquipData should record null instead of skipping it. Otherwise later buffs shift down a level. The login test separately expects cancelling the low-capacity popup to leave webConfigReady alone. Both are small, and this file only has to supply a catalog and UI that let those paths run.

The tests should pin these points. An imported part is valid and keeps its web id, level, exp rate and stats, including Dps and BuildCost. Its name and popup line are coloured for grade 1. A catalog id the game doesn't know is dropped. A small part picked up from advanced data resolves to 2Engine with its Speed_add and level bonus. An evolution buff unlocks at its own level even when an earlier key is unknown. The login flow reaches "Menu" with the profile applied, which exercises the filled-in static UI.